Two camera problems show up in play. After a restart, the zoom carries over from the previous game instead of starting again at the scene camera's normal height. At 2x game speed, a touch drag pans the map about twice as far as at normal speed. Panning and zoom should behave the same whatever the game speed, and every restart should begin from the default view.

Two things cause this. When the camera is spawned, its height comes from ca_GameCore.scaleInt. That value probably survives a restart because nothing in setup resets it, so the old zoom comes back. I will spawn the camera at the fixed height of 10 and set scaleInt to 10 in the setup block next to boss, enemycounter and Wave, so the zoom state and the camera agree again. The pan offset adds deltaPosition × speed × Time.deltaTime. The code probably runs once per physics step, and at 2x a frame runs two steps that read the same touch delta, so the offset is added twice. Dividing by Time.timeScale gives each step its share. The arrow speed is already halved for the same reason. Scaling the speed only when at 2x would be an extra branch that breaks at any other rate. Still to check: the division fails at a timeScale of 0, so I need to confirm this path cannot run while paused.

The tap handlers in ca_h_tf and sk_h_tf have a related problem. TouchPhase.Ended lasts a single frame, so a step-based loop can miss it or read it twice. I will move them to Update and ignore taps while Time.timeScale is 0. Tests should check that a restart comes back at height 10, and that the same swipe gives the same world offset at 1x and at 2x.